When the player applies a scripted command that sets a named field to a value, the field is looked up by reflection twice: once to check whether it is a Text, and again to treat it as a Slider. This should be cleaned up to a single lookup, with the same behaviour for Text and Slider fields.

Today, for a command with a field name and a value, Player calls script.GetType().GetField(words[0]).GetValue(script) and tests whether the result is a Text. If it is not, the else branch repeats the same GetField/GetValue call and casts the result to Slider before parsing the value with float.Parse under InvariantCulture. The repeated reflection is wasteful and harder to read. It also means the Slider path reads the field at a different moment from the Text check.

I'll fetch the field value once into a local, then branch on it: set text.text when it is a Text, otherwise cast to Slider and set value. The behaviour of the Load and method-invocation branches is unchanged. A missing field or a non-Slider value still throws inside the existing try, so the catch handles it as before. The tests that drive the game through Player should still pass. I also probably want to check a float argument such as "0.7" and a text argument.